Several GeneXus work panels are declared under descriptive names like BankBalanceWorkpanel, while their helper classes and the rest of the generated program keep the short object names (WCR02EF_load25, WCR02EF_flow25 and so on). Each panel's class should carry its generated object name again, so the code is consistent and matches how the panel is referenced.

Right now this partial class is named BankBalanceWorkpanel, and the nested WCR02EF_load25 and WCR02EF_flow25 classes keep a private _sf field of that type and take it in their constructors. The nested classes, though, carry the WCR02EF prefix, which suggests wcr02ef is the panel's real object name. Probably the generated plumbing that finds or instantiates panels expects wcr02ef, so a class under a descriptive name either breaks that lookup or leaves the project with inconsistent names.

Since the class is partial, each of its parts has to be renamed to wcr02ef at the same time. I also change _sf's type and the constructor parameters so everything still compiles. The same rename applies to the sibling panels: CashMovementPanel to wcr01ce, ProductExchangePanel to wcr13a, and the others. While touching those files I drop the unused using directives. I still need to search the project for any remaining reference to the old names. A build, plus opening each panel and loading its subfile, should confirm that it resolves and fills.